Rebuilding an indexed file with a key added or removed (the -K options) does not give a file with the changed keys. This is worst when the rebuild works in place: the output ends up with the file's original key table. The rebuild should make a file whose index follows the changed key table. Any key change that fails should still stop the rebuild as it does now.

Today the key change (_MF_PERFORM_346_60) runs only inside the block that follows a false result from _MF_PERFORM_346_44, when the mode byte at bbo+43 is above 1. By then the literal at 153 has been copied to work offset 2560, and the input has probably already been opened. In place, the input and output FCDs share one key area. The output's open shares the input's file entry, so it takes whatever key table that first open made. Changing the key table afterwards is therefore too late, and the output keeps the old keys. Changing it again at the output's open would not help, because the table is already fixed on the shared entry.

So I move the call to just before the copy of literal 153, guarded by the same mode test and still returning true on failure. The inner block keeps its mode check and still clears _ws[2615] before the rebuild steps, which now work on the changed table. This probably depends on other work as well: the new-index path taking the added key count, the request values at 419 and 367, and the sort handling one entry per key group. A test should rebuild in place with a key added and with a key removed, and check the resulting index. It should also confirm that rebuilds in modes 0 and 1 behave as before.